The device binding process has three faults. A run that restarts can carry a stale flash UUID left over from an earlier run. When the device rejects the set-bind-info step, the process returns an error but never finishes, so whoever waits on the outcome may hang. The background save task also sends the result to the device and completes the process without holding the process lock, and it ignores whether the process is being disposed. Restarts should start clean, failures should finish the process, and late background work must not act on a disposed process.

On restart the process clears DevBscInfo, OwnerInfo, NewDevIdArr and CreateTokenArr, but not FlashUUID. That field is passed into BindDevResult at save time, so a new run can persist a UUID from an earlier attempt. I'll null it alongside the others. In the set-bind-info failure branch the code sets err to -44165 and returns without calling ToComplete. The final outcome only arrives through completion, so this path probably leaves the caller waiting. Calling ToComplete(err) there matches how the other failure paths end.

The Task.Run block deliberately runs off the lock so the 3 s delay does not block incoming messages. Its comment admits the step changes happen without the lock. SendBindResultToDev and ToComplete touch the connector and step state that the message thread guards with _lock, so they race. I don't want to hold the lock across the whole task, because that brings back the blocking the delay was moved away from. So I'll take _lock only around the send and around the completion, and leave the delay and SaveXDevCallback outside it. Inside each locked section I'll check Disposing || Disposed and return early, so a process torn down before the send does not send, and one torn down during the delay or the save does not complete. Whether SaveXDevCallback itself needs the lock still needs a look, but holding it over the callback risks deadlock. I'll update the comment to match.

Tests should cover these cases. A restarted run saves a null FlashUUID unless the new run sets one. A rejected set-bind-info completes with -44165. Disposing the process during the delay suppresses the save completion; the send has already gone out by then.